A world can be given a watermark with AddWatermarks, but Analyze never reports one, so nobody can check whether a .world file carries a watermark or what its key is. Analyzing a document should report whether a watermark is present, its key text and how many times it repeats, so marked worlds can be recognised after saving.

Right now Analyze counts objects, groups, duplicates, unique and zero-size objects, then returns its WEDocumentInfo. Nothing reads the watermark back, even though AddWatermarks replaces this.Objects with a list that carries it. As I understand the encoding, and as I still need to confirm against AddWatermarks itself, it runs through the top-level objects in order: a "Box" is bit 0, any other object is bit 1, and eight bits make one character, most significant bit first. So I'll add a private DetectWatermark(info) and call it just before Analyze returns. It rebuilds the characters from consecutive groups of eight top-level objects and drops any leftover objects that don't fill a full group. It then looks for the shortest prefix that repeats back to back from the start at least twice.

I pick the shortest prefix because a key repeated four times also counts as a longer repeat of itself doubled. The search stops as soon as the last character of a candidate falls outside the printable range 32 to 126. That keeps ordinary worlds from giving false hits: all Boxes decode to 0, all other shapes to 0xFF. WEDocumentInfo probably needs WatermarkDetected, Watermark and WatermarkCount fields. A test should pin down that AddWatermarks("key") followed by Analyze reports "key" with the right count, and that an unmarked world reports nothing.